The using block at the top of the expense form in the AccountingSystemUI.Expense namespace, like many other UI files, pulls in namespaces that nothing in the file uses. This clutters the header, adds spurious dependencies between projects, and hides which modules the form really needs. The file should import only what it actually references.

This file imports AccountingSystem.Forms.ReportsOrDocuments, AccountingSystemUI.ChequeRules, AccountingSystemUI.Forms.Treasury, BLL.Treasury and Resource.Controllers, and it defines the alias Setting = BLL.LINQ.Setting. I believe the code never touches any of them. I'll drop those and keep the ones the form clearly relies on: BLL.LINQ, the Janus grid and dock namespaces, the Resource event namespaces, DNTPersianUtils.Core and the DefaultHeader alias. The same cleanup is going through many other UI files. Some of them also turn namespace imports into using static directives, for example for BLL.BLLCommon and AccountingSystemUI.Messages. This file has neither of those imports.

The alias needs care. If the code still writes plain Setting anywhere, removing the alias could leave that name ambiguous or unresolved, so I'll search for Setting before deleting it. The same applies to extension methods that come in through a namespace import, since the code never names those imports even though the compiler counts them as used. No behaviour changes here. The real check is that the solution builds cleanly with no new warnings and that the form still opens.